In the icon-size and display section of this form, five handlers (big, mid and small icon, display text, display background) are compiled out. Each carries a note saying that BaseForm's designer wires the live handler in BaseForm.17.cs. That file name no longer tells anyone where the working handlers are, so a reader who follows the note ends up nowhere. Each note should name the file that really holds the handler the designer uses. Someone tracing a menu click should land on the right code straight away, without searching the project. Nothing about behaviour should change.

Right now the five compiled-out click handlers in the "图标大小设置" region each sit inside a conditional block. Each opening line carries an explanatory note. The note says the handler is written against members that don't exist, such as `res` and an unqualified `CurrentDisplayConfig`. It then points the reader to BaseForm.17.cs as the home of the handler the designer actually wires. The bodies never compile, so the only thing these blocks offer a maintainer is that pointer. It currently names a file that doesn't describe where the live code is kept.

The handlers the designer wires are now split across partial-class files by purpose. From what I expect to find, cmstsmiMidIcon_Click and cmstsmiSmallIcon_Click live in BaseForm.IconDisplay.cs. cmstsmiBigIcon_Click, cmstsmiDisplayText_Click and cmstsmiDisplayBackground_Click live in BaseForm.ToolStrip.cs. The split is uneven: big icon does not sit with the other two sizes. Because of that, I still need to open both files and confirm where each wired method really is before fixing each note. I should not assume the three sizes went together. A single blanket replacement of the old name would be wrong for at least some of the five.

I am only correcting the pointer text in each note. I am not deleting the dead blocks or turning them into working code. Those are bigger decisions, and the notes already explain why the bodies can't compile. Keeping the rest of each note word for word, including the "004" prefix whose meaning is unclear to me, limits this to a fix a reviewer can check at a glance. Everything sits on the conditional lines themselves, so nothing that compiles is touched. The guarded symbol stays undefined, and the build output should be identical. I also want to search the project for any other reference to BaseForm.17.cs, since comments elsewhere may share the same stale pointer. That search still needs doing.

No runtime test can observe a comment. What can be checked is that the build still succeeds with the symbol undefined. Beyond that, the designer's event hookups for the five menu items should resolve to exactly one method each, in the file the matching note now names. A quick manual check that clicking each size and display item still toggles as before rules out a duplicate or missing handler. A simple scan that no note still mentions the old file name keeps it from creeping back.